The third parameter of Minigame2_6DrawFade is named framesIn, which suggests a fade-in length. In fact it is the number of held calls after which the fade-out starts. Rename it so callers and readers understand what the value controls.

Minigame2_6DrawFade raises the alpha at offset 624 by 0.02 per call until it reaches 1. It then holds while the counter at 628 counts calls. Once that counter is greater than the parameter, it lowers the alpha by 0.02 per call. The parameter has no effect on the fade-in, which is fixed at about 50 calls. Its only use is as the threshold in the heldFrames comparison. The name framesIn suggests the opposite, so I'm renaming it to holdFrames. The local heldFrames already holds the counter, so the pair reads naturally.

This is a rename only. The comparison stays strictly greater-than, the 0.02 step and the alpha-above-zero check stay as they are, and the counter is still never reset here. The comment that names the parameter has to change with it, and so do any doc remarks that mention framesIn. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument use is worthwhile. Because nothing changes at runtime, existing fade tests should keep passing. A test could pin the fade-out to start on the first call where the counter exceeds holdFrames.